The chart-number list panel on the main claim screen has no automated test. That panel lets a user keep a working list of patient chart numbers, each with the patient's name and a comment, and jump from a row straight to that patient's claim. Its behaviour is easy to break quietly when other parts of the screen change. Three things need to be covered: registering and updating entries, pasting numbers copied from Excel without creating duplicates, and reordering, checking, deleting and navigating. A scenario test should exercise the whole workflow against a loaded sample month and should fail on any unexpected dialog.

The existing test class already drives the main form through helpers. ClaimScreen.OpenClaims loads a sample month, "Rezept_Tenken" for "2024/07". The Dialogs helper queues canned answers, including an Action(Of Form) for modal forms, and records every dialog shown as "title|message". I can reuse all of that. The karte-number list is reachable through Form_Main members such as lsvKarteNoList, pnlKarteNoList, the text boxes, the buttons and the context-menu items. The whole workflow can therefore be driven by PerformClick and by selecting or checking ListView items, with no new infrastructure.

The test first clears the list and makes the panel visible, so it doesn't depend on leftover state. Then it pins the guard: registering with no number entered should show exactly one message box, "登録するカルテ番号が入力されていません。". Next it registers " 1 " with a comment. The padding is deliberate, because the number should be trimmed. The row should also pick up the patient name from the loaded claims. I expect 山田　太郎 for chart 1, 佐藤　次郎 for 2 and 鈴木　花子 for 3, but that depends on the sample data, so I will check it against the fixture.

Pasting is the trickiest edge. Clipboard text shaped like Excel cells, with tabs and CRLF and a trailing newline, should split on both separators. It should skip the blank trailing entry and skip 1 because it is already registered. Number 99 has no matching claim, so its name stays empty. I assert the full list text through ClaimScreen.ListText so the column order of row number, chart number, name and comment is fixed too. The Clipboard needs an STA thread. Probably the fixture already runs that way since it shows forms, but I should confirm.

Selecting a row both fills the input boxes and navigates. For row 0, the chart number is the one currently displayed, so the find dialog shows one hit and I answer it by clicking OK. After that, registering with a changed comment should update the row in place, not append a new one. Check-all and release-all are simple counts. For reordering, I check the last row and move it up twice and down once. Then I assert both the display numbers and the chart numbers, which confirms the first column is renumbered after each move rather than travelling with the item.

The delete test needs to pin the confirmation wording, including the count "1件". After the delete, the remaining rows should be renumbered 1 to 3. Navigation is checked by selecting the row for chart 3, choosing the first hit in Form_FindRezept, and then asserting that txtDispRezeptNow and lblName reflect that claim. Finally, delete-all is answered Yes and then OK, and should leave the list empty.

I close the test with two global checks: no recorded dialog starts with "UNEXPECTED", and Dialogs.Pending() is zero. Together these catch both extra dialogs and queued answers that were never consumed, so a change that drops a confirmation or adds a surprise prompt fails loudly. If any of the behaviours I am asserting turn out to differ from the form's actual code, such as the paste de-duplication or the trimming, I should adjust the form rather than weaken the test. Only the test method itself is needed here.